The C# drawing engine code in Renrano.Drawing.Ex.CSharp no longer builds against the current data and drawing types. It still uses old spellings of some enum members. It also uses short type names that now resolve to more than one type. I want the engine to compile again with exactly the same drawing behaviour, so temporary drawing and line-type grids keep working as before.

In this file the draw-state switches still test DrawState.TEMP, both in the early switch and in the one that sets apply_temporary_image_draw. The grid switch tests PCBEnvironmentGridSetting.GridTypes.LINE. Those members now go by Temporary and Line, so the cases need the new names. The other cases, such as REFRESH_ALL and TEMP_FILL, keep their spelling. The file also uses AbstractData, Image, LineType and FilledType unqualified. Across the open namespaces these are probably ambiguous, since AbstractData likely exists under both Renrano.Data and Renrano.Data.PCB.

I could fully qualify every use. But that spreads long names through drawing code that is already dense. A few using aliases at the top settle each name once: AbstractData and Image point to Renrano.Data.PCB, and LineType and FilledType point to DrawingDefinitions. The sibling files need the same treatment. Elsewhere DrawState.Outline becomes OutLineOnly and DrawState.Temp becomes Temporary, and those files get their own AbstractData and Rectangle aliases, with some also getting a Line alias. DrawState is probably a flags enum, given values like OutLineOnly | Measure. So I must keep the cleaned state comparisons as they are.

The main check is a clean build. Beyond that, a temporary draw state should still set apply_temporary_image_draw. A Line grid should still draw snap lines first and grid lines over them.